When a report starts a new section on a new page, for example with a preliminary-result watermark, that first page comes out wrong. It carries the full patient header instead of the short hospital-only header, and it lacks the watermark. The first page of each new section should show the short header and the watermark, and later pages should keep the watermark.

Right now `newPage` calls `document.NewPage()` first and only then sets `myNewPage` and `sPriliminary`. The comment there assumes that NewPage only closes the current page. In fact it ends the current page and starts the next one straight away, so the start-page handler of the new page reads the flag and the watermark text before they are set. The new page gets the normal header and no watermark. The late flag is then wiped by the end-page handler, which clears `myNewPage`, so the short header never appears.

Swapping the order alone is not enough. If the end-page handler still clears the flag, it would clear it while closing the old page, before the new page starts. So I set the flag and watermark text before calling NewPage. I move the clearing of `myNewPage` into the start-page handler, after the header choice has been made. Only the first page of the section gets the short header. `sPriliminary` is not cleared, so the watermark carries on to the pages after it.

I'm adding a test that prints a multi-section report and finds the page that opens the "Ultrasound abdomen" section. It pins down four things:
- the page before that one has no "(Preliminary Result)" watermark;
- the opening page shows "City General Hospital" but not "Patient No";
- the opening page carries the watermark;
- the page after it has the full "Patient No : PT100" header and still has the watermark.

I still need to check where the watermark is drawn, to be sure the page being closed does not pick it up early. The first assertion guards against that.